The shell assumes Windows-style paths and a working directory beside the exe. On a first start there is no stored window size, so the main form takes an empty size instead of keeping its designed one. The saved background file is looked up relative to the current directory, so it goes missing whenever the program, or a test host, starts from somewhere else. The game's working directory is found by cutting at a backslash only. These should follow the exe's folder and the platform's separator.

Today the form load sets this.Size straight from DataMgr.DataBox.FrmSize. It is stored again in frmMain_FormClosed, but on a first start nothing is stored, so FrmSize is probably the default empty Size and the window collapses. I guard that with IsEmpty so the designer's size stays when nothing is stored. LoadBackgroundImage checks File.Exists("bgi") and opens "bgi" relative to the current directory. Program.Path already holds the exe's folder with a trailing separator, so prefixing it to both the existence check and the File.Open keeps the two in step. Any other place that writes or deletes "bgi" probably needs the same prefix so all readers and writers agree; the skin dialog, which drops the background, still needs a look.

When starting AGTH, the working directory comes from cutting txtGamePath.Text at LastIndexOf('\\'). I switch that to Path.DirectorySeparatorChar, matching the way Program's static constructor, SkinManager and the AGTH/c2tran/jBeijing detection now build paths. A game path with no separator still makes LastIndexOf return -1, so Substring throws, as it does today. I leave that alone and do not claim to handle it. A path with forward slashes on Windows is also not covered by the single separator char.

A test should pin down several things. With no stored FrmSize, the shown form keeps its designed size. With a stored size, the form takes it. A "bgi" file placed in Program.Path, not in the current directory, is found and loaded. Since the tests repoint Program.Path and the data file at their own folder, and share DataBox, they have to run serially in one collection.